When the condition screen for electronically recorded debts is opened, the output-sheet checkboxes do not reflect the saved setting. The receivable, payable, discounted and endorsed electronically recorded debt statement books previously chosen are not shown as ticked, so users must re-select them every time and may print the wrong sheets. The checkboxes for this screen should restore exactly the statement books stored in the bound entity's output sheet setting.

Right now OutputSheetType4 and OutputSheetType7 fall through to the same case body. That body reads the "OutputSheetType" property off BindingEntity by reflection, casts it to OutputSheetTypeFlags and ticks items in MultiCheckBox according to the flags it tests. Those tests were probably written for the promissory-note books (receivable, payable, discounted, endorsed notes). The type 7 list holds the electronically recorded debt statement books instead, so the flags the shared body checks probably do not match its items, and the saved choices are never restored.

I'll give OutputSheetType7 its own case. It keeps the same reflection lookup and the same early return when the property is missing. Then it tests the four electronic flags one at a time: ReceivableElectronicRecordedDebtStatementBook, DebtElectronicRecordedDebtStatementBook, ReceivableDiscountElectronicRecordedDebtStatementBook and ReceivableEndorsementElectronicRecordedDebtStatementBook. For each flag that is set, it selects the matching index from FindItemIndex. I'll use the containment form already used nearby (value equals value OR flag) so the style stays the same. The OutputSheetType4 case keeps its current body and does not change.

One edge case needs a look. If a flag is set but its item is not in the list, FindItemIndex probably returns something SetSelected cannot use, so I should check what it returns. A test should bind an entity with some of the four electronic flags set and check that only those items are ticked. It should also check that none are ticked when the value is empty, and that the type 4 screen still restores the note books.